When a satellite's orbit decays and it is marked as crashed, the ground point shown for it is placed from stale coordinates instead of where it actually came down. The crash location on the globe should match the satellite's position at the crash time.

In the crash branch, the code sets CrashTime, flags Crashed and stores Satellite from sat.PositionEci(tempTime). It then calls SubPoint() straight away, before the block further down converts EciPosition into the Unity-space Position by swapping y and z. If SubPoint() reads Position, which I still need to confirm, it works from the previous value rather than the crash-time one. That would explain the misplaced crash point.

I could repeat the ECI-to-Unity conversion inside the crash branch, but that duplicates the axis swap. Instead I will drop the early call and call SubPoint() once, right after Position.y and Position.z are assigned, guarded by Crashed so satellites still in orbit are unaffected. One thing needs a look: a satellite already marked crashed would re-run SubPoint() each time this method runs. That should be harmless if SubPoint() only recomputes the marker. A test should add a decaying satellite and check that its ground point matches the sub-satellite latitude and longitude at CrashTime.